The CAD import helper class has several misspelled local variable and parameter names: suppotPlaneID, createtModelLines (used in both curveConversion and curveProcessor), nLineStypes and geoasble. The NURBS weights list is also called just vec. These typos make the code harder to read and search, and they invite new mistakes as people copy the names. I want these identifiers spelled correctly and named for what they hold. Behaviour must not change at all: same signatures by position, same results, same line-style padding and curve conversion.

Right now the class creates a SketchPlane from an element id read off the import instance's parameter, and it stores that id in a variable named suppotPlaneID. The curveConversion function takes a Boolean named createtModelLines and branches on it to decide whether model lines are made. curveProcessor passes a flag of the same misspelled name through to every curveConversion call. The style-padding logic counts lineStyleMap entries into nLineStypes, and the geometry walk keeps the result of get_Geometry in geoasble. None of these misspellings is a bug in itself. They are just typos that spread, because the name is copied into each call site.

The fix is a plain rename. The correct forms are supportPlaneID, createModelLines, nLineStyles and geometryElement. I will also rename vec, the list of 1.0 weights passed to NurbSpline.Create, to weights, since "vec" suggests a vector and hides that these are spline weights. I am keeping the scope to identifiers only. I could also tidy the odd spacing in "=new List<object>()" or fix the "lingStyle" typo in a comment, but that mixes cosmetic churn into a rename and makes the review noisier, so I am leaving them.

The main thing to watch is consistency inside each method. In curveConversion, both the parameter and the if test must change together. In curveProcessor, the parameter and all three forwarding calls need the new name: the polyline segment loop, the HermiteSpline-to-NURBS branch, and the plain-curve branch. If I miss any one of them, the build breaks, which is a welcome safety net. nLineStyles is used in the declaration, in the less-than comparison against nLayers, and in the lineStyleRep subtraction, so all three need the new name. geometryElement is used only to get the enumerator.

Callers outside these methods pass arguments by position. Renaming the parameters therefore changes nothing for them, unless some caller uses named arguments like createtModelLines:. Both methods are internal, so I should still search the assembly for named-argument uses before finishing. This is probably clean, but it needs a quick look. I also need to leave the misspelled nLineStypes comparison logic exactly as it is. A null or empty map still becomes a repeat of "Lines". A shorter map is still padded in place with its last entry.

The same kind of cleanup is going in alongside this in the view-duplication code. There, formView becomes fromView, unWrapFormView becomes unWrapFromView, and the list typesThatFormwork becomes typesWithoutDependents. Doing both together keeps the naming pass coherent. Beyond that, nothing else has to change. There are no string literals, public API names or serialized keys involved.

For testing, compiling is the main check, since a missed reference fails the build. A behavioural test worth keeping, or adding if it is missing, pins down three things. First, with three layers and a style map of ["A"], the map becomes ["A","A","A"]. Second, with createModelLines set to true, model lines are still produced. Third, a HermiteSpline still goes through the NURBS path with one weight of 1.0 per control point. Running the existing import scenarios and getting the same curve counts as before would confirm the rename is purely cosmetic.